On the login screen, the visualizer options panel's save, cancel and reset buttons do nothing when tapped, and the credits panel has no working close button. Opening either panel also ties it to the login screen's own visualizer, so closing it can leave that visualizer or its music changed. Each panel should show its own visualizer picture. Save and cancel should close the options panel, reset should leave it open, and close should dismiss the credits. After any of these, the login visualizer should be back as it was.

Right now the scene setup gives both XOptionVisualizer and XOptionCredit `manager.visualizerObj` as their `visObject`. So whatever the panels do to their visObject is done to the login screen's real visualizer. The fix is to stop assigning it. Each panel then keeps its own visObject placeholder child, which is what the comment should say. The real visualizer, and the music it plays, stays as it was. Only `optionCredit.visManager` keeps pointing at `manager.visualizerObj`, because the credit sound is played through it. I'd rather not keep the shared reference and patch each panel to restore the visualizer afterwards. That spreads state handling around, when a separate placeholder avoids it entirely.

The buttons are plain wiring using the existing helpers. For each of saveBtn, cancelBtn and resetBtn under VisualizerOption, `Button` sends the matching "On…Button" message, and save and cancel also get `Activate(..., false)` on the panel so they close it. Reset must not close it, because the user is still adjusting values. The credit panel's closeBtn deactivates OptionCredit. I still need to check that the credit music is reverted when the panel is disabled.

The test should drive everything through taps instead of sending messages. That means moving sliders through the console's "set". It should pin down these points:
- cancel restores the earlier brightness and hides the panel while the login visualizer stays shown;
- a saved slider value survives a reboot;
- closing the credits stops creditSound and leaves both visualizers showing.